Random draws from rarity-weighted lists, such as the premium daily gift, currently use the rarity value itself as the weight. A higher rarity therefore makes an item more common, and an item left at rarity 0 is never picked unless every item is 0. Rarity should mean what designers expect. An item at 0 is an ordinary, default-likelihood entry. The higher the rarity, the less often the item is drawn.

Right now GetRandomRarityItem sums the raw rarities with GetRarityTotal and picks a point in that total. It walks the items using max(0, rarity) as each weight. When the total is 0 it falls back to RandomFromList. A float-rounding fallback then scans backwards for the last item with positive rarity. The effect is inverted: rarity 2 is twice as likely as rarity 1, and rarity 0 has no chance at all. I'll map each rarity to a weight of 1 / (1 + max(0, rarity)) in a small helper. That way 0 gives weight 1, 2 gives one third, and every item always has a positive weight. Because every weight is positive, the special all-zero case and the backwards scan go away. Subtracting each weight from the pick and returning when it drops below zero is enough, with the last item kept as the rounding fallback. Null or empty lists still return null. Negative rarities clamp to 0 as before.

GetRarityTotal still returns the raw sum. It is no longer the draw weight, so its comment should drop the link to the draw. Any callers that relied on it as the weight probably need a look. A test should draw a gift many times, for example the premium daily gift 600 times. It should check that a rarity-0 gift appears roughly three times as often as a rarity-2 one, within a tolerant range, and that the rarer gift does show up.